Operations that list, export or delete the smart groups under a place ask for them as WorkArea, and reading a host's profile asks for ServerDefinition. Today both are separate numbers, so they do not match SmartGroup and Host as the rest of the code uses them. They should be the same kinds.

Right now WorkArea is its own member, 1461, and ServerDefinition is its own member, 23. Each carries EnumMemberAttribute. A caller passing WorkArea therefore gets a value that SmartGroup-keyed logic does not recognise. Likewise, ServerDefinition never equals Host, which the shell and SetMachineProfile use. I will make each name an alias: WorkArea = SmartGroup and ServerDefinition = Host, each with a comment saying what it stands for. This follows the Dvswitch and vDSwitch aliases in the sibling enum. The alternative is to add a WorkArea or ServerDefinition case at every place that checks for SmartGroup or Host, but that spreads the mapping around and misses spots.

I drop EnumMemberAttribute on the aliases. That way only the original member of each value is a serialization name. Probably the serializer then emits SmartGroup or Host for the shared value rather than clashing on duplicates. I still need to confirm SmartGroup and Host exist in these enums. I also need to check that nothing stores or compares the raw 1461 or 23, because those values no longer exist. Tests should pin down that WorkArea equals SmartGroup and ServerDefinition equals Host, and that serializing each alias round-trips to the canonical name.